The virtual COM port connection does not respect the port name it is given. When a specific name is passed in, it is still replaced just before opening by the last system port that appears in the Pelrolia list, so the wrong port can be opened. When the name is empty for auto-select, the first pick is kept for good and later connects never choose again. A line send while the port cannot be written also reports success. The named port should be used as given, auto-select should choose afresh on each connect, and a send that writes nothing should report failure.

Today the connect path handles an empty m_vcomPortName by walking the system ports and assigning each one found in the Pelrolia list to m_vcomPortName itself. After that, the field no longer holds "", so every later connect treats the first pick as a fixed name and never auto-selects again. Then, right before Open, a second pass over the port list sets m_serialPort.PortName to the last matching Pelrolia port whatever name was configured, so a caller's explicit choice is quietly overridden.

I want m_vcomPortName to stay what the caller set. I'll resolve the name into a local portName, use it for the null check and for building the SerialPort, and leave the field alone. The override before Open should only run when m_vcomPortName is "", so a named port is opened as given. A null name still skips creation and fails at the IsOpen access as before. I'll also reword the comment above the open so it no longer says the list overrides the constructor name. Throwing the field away and re-reading it elsewhere would be the other option, but keeping it unchanged is simpler and keeps auto-select working on reconnects.

In the line send, when the guard around WriteLine fails (probably the port not being open), the method currently falls through and returns success. I'll return false there, to match the byte send. A test should check that a named port is not replaced by a Pelrolia match, that auto-select still picks the last match on each connect, and that a send through a port that cannot be written returns false.